The router view toolbar doesn't build against the PowerPCB type library we reference. Several places in the toolbar name PowerPCB enum members that the library doesn't seem to have: the unit values used when the Units combo is set, and the object type values used to collect the selection and to sort it into tracks, nets, pins and connections. Until this is fixed, the toolbar can't be compiled. Neither unit switching nor selection checks can run against a live layout session. The enum references need to match what the library actually exposes, so that both features work.

When the layout switch is on, this code sets layout_doc.unit from the Units_toggle text. The match is exact: "mm", "Mils" and "Inch" select millimetres, mils and inches. Separately, it calls layout_doc.GetObjects with an "any" object type and walks the result. Each item's ObjectType is compared against track, net, pin and connection members, and each match checks the item's Connections or Net, incrementing num for a track or when the Net is not Nothing. Every one of these references uses an ePPcb-prefixed name: ePPcbMillimeter, ePPcbMil, ePPcbInch, ePPcbAny, ePPcbTrackObj, ePPcbNet, ePPcbPinObj and ePPcbConnection. The PowerPCB interop we build against probably names its PPcbUnit and PPcbObjectType members with a ppcb prefix, so these references don't resolve and the build fails at each one.

The fix is to point each reference at the library's real member, keeping the meaning the same. Units map to ppcbUnitMetric, ppcbUnitMils and ppcbUnitInch. The selection query uses ppcbObjectTypeAll. The branches test ppcbObjectTypeNet, ppcbObjectTypePin and ppcbObjectTypeConnection. The track branch is the one to check carefully: the library seems to call tracks route segments, so it becomes ppcbObjectTypeRouteSegment. I'll confirm in the object browser that this is the type the track branch should catch. I could avoid the names entirely, since temp and objmultiple are late-bound Objects. I could compare against raw integers, or go through the enum's underlying values. But magic numbers hide intent and break silently if the library renumbers. Named members fail at compile time, which is exactly the kind of failure I'm fixing now.

Other code needs the same treatment. The router side reads router_doc.Unit back into the combo, and its BlazeUnitType member names need checking against the BlazeRouter library too. Some via-related loops elsewhere pass object types to GetObjects, and those may reference names that no longer exist. The layout_App and router_App quit and open-document subs probably aren't wired to their events. Without Handles clauses they wouldn't fire at all. These belong with this work, but each replacement type needs checking on its own merits, not just by name similarity.

Testing first means a clean build. After that, with a layout session open, each combo choice should set the document unit as expected. Selecting a single net, a pin, a connection and a track segment should each reach the matching branch and increment num. An item whose Net is Nothing should still give "No Net On Selected Object". An empty selection should give "No Net,Route Or Pin Selected" before the loop runs.